The FlameArea prefab's hit shape needs to match the other flame and ray pieces that shots leave behind. Today it is a square trigger box, while those other pieces use a small round trigger. The change makes what counts as touching a flame consistent.

Right now the Prefabs/FlameArea factory builds an object tagged flame_area, gives it a trigger box of 0.1 by 0.1 through the Box helper, and adds FlameAreaCollision. The new death ray segments being registered alongside the bullets use a CircleCollider2D with radius 0.05 set as a trigger. That circle has the same 0.1 span as this box, but it has no corners. I want the flame area to use that same round trigger so the burning pieces behave alike. A diagonal touch should not kill at a reach the ray parts would not have.

I'm adding the circle directly with Add<CircleCollider2D> rather than writing a new helper, because Box only makes boxes and the death ray code does the same thing inline. FlameAreaCollision probably only needs a trigger of some kind, but I should check that it never reaches for a BoxCollider2D. The bullet test wants every flame_area object gone after the pattern ends. That, together with no engine errors, is what I will run to confirm the change.